When the selling club accepts one of our loan bids, the inbox message about agreeing the player's terms shows no action button, so there is no way from the message to reach his contract talks. Accepted transfer bids already offer this. Loan acceptances should behave the same way: the button should open the player's profile at the contract tab, so the loan can actually be completed.

The inbox modal decides whether a message gets the contract-talks button by comparing its type with MESSAGE_TRANSFER_REQUEST_DRAW_TAB. That probably matches only the accepted transfer bid (247). The loan acceptance (208, from Transfers.acceptLoanBid) is posted with the same "MENU_player_drawtab" action in Params[2] and its label in Params[1], but its type differs, so it gets no button. I could add 208 to a list of types. Keying on the action the message carries is better, though: any message posted with that action then gets the button, and the comment can state that instead. I need to guard on Params.Length > 2 before reading Params[2]. Types 203 and 233 are tested first in the label chain, so a label sitting in 233's Params[2] never reaches the drawTab branch.

A test should accept a loan bid, open the 208 message, click ActionBtn, and check that the profile shows the loaned player with the contract Wages visible. Separately, the message-text mapping needs entries for the withdrawn contract offer and similar types, so that no message text starts with "msg-".